The price-list screen code no longer builds, because it refers to enum members by names the shared enums no longer have: the edit lock type, the LCM setting on a new list's info document, and the price-list data-transfer kind. It should build again and behave as before: refuse or warn on locked lists, create new lists correctly, and start XML transfers of selected rows.

Three places in this file use enum member names that the current definitions probably no longer provide. The lock check calls `dtm.IsLocked` with `LockTypeEnum.Edit`. A newly created list's info document sets `LcmUsed` to `PLInfoDoc.LCMType.Yes`. The XML transfer keys the selected rows under `XfrDataType.pl`. The files changing alongside this one make the same kind of fix, such as `Result.YES` becoming `Result.Yes` and `ValuationType.NoneSelected` becoming `Unknown`. So the fix is to point each reference at the member that exists now. Adding aliases to the enums would keep stale names alive and conflict with what the other files are doing.

Two of the three are plain spellings: `Editing` for the edit lock and `PL` for the transfer kind. `LCMType` is less direct, because `Yes` has no same-named successor. `MinimumsOnly` looks like the closest match to what a new list used to get, but I still need to confirm that against the enum's definition and wherever the LCM setting is read. A test should create a new list and check its stored LCM value. It should also check that an edit-locked list is still detected, and that a transfer started from selected rows reaches the transfer view model under the price-list key.